When the app is opened through an attribution that has no "af_dp" deep link value, for example a plain non-organic open, OnAppOpenAttribution throws. Such opens should be ignored quietly. Only an attribution that really carries a deep link should raise an invitation-received event.

Right now OnAppOpenAttribution in the Android analytics conversion delegate reads attributionData["af_dp"] with the dictionary indexer. The comment above it even says that this throws when the key is missing. The value is then wrapped in InvitationReceivedEventArgs and raised through EventHelper<InvitationReceivedDelegate>. Attribution callbacks can arrive without a deep link, such as one that only holds "af_status". In that case we get a KeyNotFoundException instead of nothing. The fix is TryGetValue with an early return when the key is absent. The comment will say that nothing is done in that case. Catching the exception would also work, but TryGetValue is cheaper and states the intent plainly. I'm leaving the case where the key is present unchanged, so a present but empty value is still passed on as before.

The test project needs a fact that builds an AppsFlyerConversionDelegate and calls OnAppOpenAttribution with a dictionary holding only "af_status". It asserts nothing beyond not throwing. That is enough to pin down the regression. The test file needs using directives for System.Collections.Generic and the analytics namespace.